Two bugs in the can-control level. After unpausing, audio always comes back at full volume, even when the player has turned music off. On level clear, the 25-second countdown before moving on runs faster than real time, because OnGUI runs several times per frame. Unpausing should respect the music setting, and the countdown should track real seconds.

On unpause, the resume branch sets GamePaused false, shows the buttons and unmutes the alarm. It also forces AudioListener.volume to 1. That ignores the "MusicOn" pref, so a player who muted music gets sound back. The volume should come from that pref instead: 1 when it reads "True", otherwise 0. The alarm and self AudioSource unmuting stays as it is, and muting is left to the listener volume.

The level-complete block reads the "LevelComplete" pref inside OnGUI. It adds Time.deltaTime every time OnGUI is called, and layout and input events each count as a call, so the 25-second wait ends early. Moving the timer to Update would also work, but the rest of this block is GUI-driven. The smaller fix is to add deltaTime only when Event.current.type is Repaint, which happens once per frame. This matches the same fix going into GamePlay. The existing comment needs updating. A test should check that the level advances after about 25 seconds of frames, not sooner, and that volume stays 0 after unpausing with music off.